The doc comments on PromisedTakes write the dash between clauses as a literal backslash, em dash, backslash. Anyone reading the source or the generated documentation sees stray backslashes mid-sentence, so the explanation of name reservation and store paths reads as garbled. The comments should show a plain em dash with no escape characters around it.

In three places the XML doc comments on PromisedTakes put a backslash on each side of an em dash: the class summary about generations that never return, the summary of FurtherNamesFor, and the summary of StorePathsOf. XML doc comments have no such escape, so the backslashes are not hiding anything and come out as literal text in IntelliSense and in any generated docs. They were probably added by mistake, perhaps by a tool that treated the dash as special. The fix is to drop the backslashes and keep the em dash, since the dash is valid inside the comment as it is. Replacing it with an XML entity or an ASCII hyphen would be another option, but a plain em dash is the simplest and reads best.

Nothing about behaviour changes. FurtherNamesFor still returns maxDrafts * takesPerDraft - 1, and StorePathsOf keeps its signature. There is nothing to test beyond the build still passing. Since no other file changes, I should probably search the project for the same backslash-dash pattern and clean it up wherever it appears.